Editing a news article whose id is above 32767 fails: opening the edit page for such an article errors out instead of loading it, and saving it errors too. Articles with large ids need to load and save like any others, since ids keep growing.

The edit page passes YX_ID through Convert.ToInt16 in two places. One is where it calls ccc.retNews on every request, postbacks included. The other is where the save handler calls ccc.updatenews. Int16 tops out at 32767, so any larger id throws OverflowException. The existing comment already says so. DrabeTra_fc.Check_num guards the parameter first and probably only checks that it is numeric, not its range. Switching both calls to Convert.ToInt32 matches how ChannelID is already converted elsewhere. The comment about overflow should go, keeping only the note about reloading on postback. Whether retNews and updatenews take an int, or how they handle the id internally, still needs a look.

The list page's delete uses the same Int16 conversion on YX_MID and needs the same fix. A test should insert an article with id 40000, check that its title shows in the edit page, post a new title back, and confirm the row is updated.